A few spots in the annotation viewer code are more roundabout than they need to be. There is a boolean check wrapped in a redundant ternary, a save result put into a temporary that is read only once, and a path variable set to an empty string and then overwritten straight away. I'd like these tidied so the intent reads directly, with behaviour left exactly as it is.

The history check compares annotationHistoryIndex with annotationHistory.Entries.Count - 1 and then maps the resulting bool through "? true : false". That mapping adds nothing, so returning the comparison directly gives the same value. In the save path, the result of annotationSerializer.SaveToFile(annotationFile) goes into a local called result that is used once, in the following if. Putting the call inside the condition keeps the ordering the comment depends on, with the "_new" file created only after SaveToFile returns true. In the count-file section, rootPath starts as string.Empty and is reassigned two lines later without being read in between. Declaring it at the point of assignment removes the dead initial value. The annoInfo lookup still runs first, and GetDirectoryName still receives the same combined path.

I'm keeping this to pure readability edits. I'm not changing any serializer calls, the arguments, or the order of side effects. Each rewrite produces the same values and control flow, so nothing else in the project should need updating. A test, if one is wanted, only needs to confirm the unchanged behaviour. The history check should be false at the last entry and true at any other index. The "_new" file should appear only when the save succeeds.